When an IllnessCertificateException crosses a remoting boundary, the client receives an exception that has lost its message, inner exception and error type. Callers on the client cannot tell the kinds of failure apart. The exception should round-trip through serialization with all of that information intact.

The protected serialization constructor on IllnessCertificateException has an empty body and does not chain to the base constructor. Deserializing it therefore restores none of the Exception state: no message, no stack trace, no inner exception. The errortype field is also never written on the way out or read on the way back. After remoting, errortype sits at its default value. That defeats the constructor meant to let callers distinguish failure kinds.

My fix has two parts. First, the serialization constructor chains to base(info, context) and reads "ErrorType" back into errortype. Second, GetObjectData is overridden to call the base method and add errortype under the same key. Both sides have to use that key, otherwise GetValue throws. I still need to check that the class carries [Serializable] and that IllnessCertificateErrorType is serializable. A test should round-trip an instance that has a non-default error type, a message and an inner exception, then assert that all three match.